GetValueFromAncestor breaks when no item of the requested type sits above the document, or when the property is empty. It should return an empty string instead, so token replacement keeps working for documents near the top of the tree.

Right now GetValueFromAncestor passes ancestorAlias twice to GetIContentByAlias, as both the root to climb to and the item to find. It then calls ancestor.GetValue(propertyAlias).ToString() with no checks. If the lookup finds nothing, or the property holds no value, that call probably throws a null reference error. The double-alias call is also hard to reason about; I would need to check GetIContentByAlias to know what it does when the alias never appears.

I will write the walk here instead. Start at doc itself, and while the current item's ContentType.Alias differs from ancestorAlias, load the parent through the ContentService. Stop with null once ParentId is -1. A null ancestor or a null value becomes string.Empty. Because doc itself counts, asking for the document's own type with an unset title returns "". Tests should check the normal hit, the case where doc is itself of the requested type but has no value, and an alias that does not exist.